The test harness for the VMon window cannot yet drive most of what a person does with it. A click on a label, picture, slider or tray icon often opens a message box, and a test that fires it that way stalls, because it cannot answer the box while it waits. A test that starts VMon twice can pick up the wrong window. Nothing lets a test see that VMon opened a web link or restarted itself. Teardown can also hang on leftover boxes. I want tests for the first run, changing settings, the about box, the slider, the tray and closing to run reliably.

Today `OnUI` calls `form.Invoke`, which does not return until the action is done on the window's thread. That is fine for reading properties. But if the action is a click whose handler calls a message box, the test thread stays blocked in `Invoke`. It then never reaches `Answer`, so the box is never dismissed. Many of the controls I need, such as `picExpand`, `Label7`, `lblModify`, `tckReflash` and `NotifyIcon1`, have no `PerformClick` either. So I look up their non-public instance `OnClick`, `OnScroll` or `OnDoubleClick` method by reflection. I queue the call with `BeginInvoke` and return at once, so the test can answer whatever box appears. `Invoke` and `BeginInvoke` also fail on a form with no handle yet. Hiding the window and showing it again from the tray probably re-creates the handle on Mono. So both paths first wait on `IsHandleCreated` through the existing `WaitFor`.

`Window()` takes the first visible `frmVMon` from `Forms()`. When a test starts a second `Program` after the first, a window from the earlier run may still be listed. I take a snapshot of the forms when the `Program` is built and skip those. `Dispose` closes every form in list order. If a message box is still open over the main window, closing the window first probably blocks behind the modal box. Walking the list in reverse most likely closes the newest form first. That is only true if `Forms()` lists forms in the order they opened, which I still need to check.

Some behaviour starts other programs: the site link hands a URL to explorer, and changing settings starts VMon.exe again. For these I need a small helper that writes a `/bin/sh` script into the run's folder and runs `chmod +x` on it. The script can then note that it was called. Because the Load event fires again when the handle is re-created, `frmVMon_Load` must bail out once `Thread1` has started. The tests should pin down several things. The slider sets the label, `Rate` and `Count`. The arrow toggles the width. The about label and menu open the about box. The tray hides, shows and exits. Modifying settings rewrites the ini and restarts. Closing ends the program and joins `Thread1`.